Georeferencing an image from three points does not work for plans that are rotated against the map grid. After I click three points on an imported plan and enter their true coordinates, the plan is only moved and stretched along X and Y. Any rotation is lost, so the clicked points end up in the wrong place and features on the plan sit off their true positions. Three-point georeferencing should place the plan correctly, rotation included, so that a turned scan lines up with the map. It also has to work under Mono, where the coordinate dialog and file saving currently misbehave.

Today `Kalibrieren`, in the three-point branch, reads the true coordinates from `RefKoordinaten` into `Soll`. It then fits two independent lines with `Ausgleichsgerade`: X = ax + bx·x from the clicked X values, and Y = ay + by·y from the clicked Y values. If both slopes are nonzero, it calls `Set_Image_Extent` with a new corner and size. That model only has axis-aligned scale and offset, so a rotated plan cannot be represented. Each axis is also fitted in isolation, ignoring the cross terms that a rotation introduces, and the least-squares result quietly smears the error across the three points.

The project already has `SaosKalibrierung`. It takes three pixel positions, their true coordinates and the bitmap size. Its `Georef_Map` writes a placed image, either a turned copy with "_gref" in its name or the image itself with its world file, and returns its path. I'd rather use that than extend the per-axis fit into a full affine solve inside the form. It already knows how to produce a file the GIS can load with rotation.

`SaosKalibrierung` wants pixel positions, so I convert each clicked map point into a pixel counted from the image's lower-left corner. I use the layer's current extent scaled by `BitWidth` and `BitHeight`, rounded with `CInt`. The y direction stays upward here. I assume `SaosKalibrierung` flips it using the height it is given, but that needs a check. When `Georef_Map` returns a non-empty path, I remove the old layer from `LayerV.LayerListe` and from `GIS`, then import the result with `ImportImage`. When it returns an empty path, I leave the plan untouched. This replaces the old guard on zero slopes. Whether collinear or repeated clicks end in an empty result rather than an exception inside `SaosKalibrierung` still needs a look. `Ausgleichsgerade` has no other caller in this file once the fit goes away, so I drop it, and I update the summary comment.

Two other places need changes. `SaosKalibrierung` builds the "_gref" name with a hard-coded backslash and passes the path to GDI+. Under Mono that breaks, so it should use the system separator. The `RefKoordinaten` dialog under Mono loses height to the caption, which can push OK and Cancel below the client area. The form should grow by the missing amount while the buttons keep their place, otherwise the test cannot reach Button1 reliably.

The test should stop checking a scaled extent and check geometry instead. I'll use a white 200×100 plan with a black square. I enter true coordinates for the three clicks that turn the plan by 30°, double it and move it to 1000/5000. After calibration, the square must be found at its true rotated position on the reimported layer. A pure axis-aligned fit would fail that check.